Completing a quest does not reliably bring up the next one. The finished quest's UI object stays among the active quests, so after the first completion the count of remaining quests is wrong and new quests stop appearing. A new quest should start whenever no active quests remain.

Today, when a quest finishes, its RectTransform is collapsed to zero size and scale, but the object stays under QuestsManager.Instance.QuestsRoot. The check for a new quest compares QuestsRoot's childCount to 1, assuming the finished quest is the only child left. That assumption fails once earlier finished quests are still parked there. The count keeps growing with hidden, dead entries, and NewQuest is never called again. I'll move the finished quest out of QuestsRoot and into the manager's quests panel with SetParent(..., false) before the check. Then QuestsRoot holds only active quests, and the condition becomes childCount == 0.

I'm not using Destroy because it is deferred, so childCount would not drop in time for the check, and the rest of this method still runs on the object. The manager probably needs to expose the quests panel, so I still need to check that it is assigned in the tutorial and other scenes. A test should confirm that completing the last active quest calls NewQuest exactly once, that completing one of two does not, and that this still holds after several completions in a row.